The management screen's setup and party refresh code is cluttered. Locals shadow fields they merely copy, an image variable is assigned to itself, and a throwaway Character object is built and then discarded. Every refresh also creates a WinForms Label that is never shown and is used only to hold a string. Similar unused locals, redundant casts and a bare 27 for Escape are spread across the dialogue and character screens. I want these cleaned up so the compiler warnings go away and the code reads plainly, with the screens behaving exactly as they do now.

The constructor declares locals named partyPanel, reputationPanel and goldPanel that are just this.partyPanel and friends, so they shadow the fields to no purpose. It declares bgImage on one line and loads it on another. It then writes "bgImage = bgImage" inside three of the panel assignments, which is a self-assignment the compiler flags. The behaviour is one image loaded from Media/Images/panel_768x512.jpg and shared by all four panels. I keep that, including the throw when the file is missing. I only drop the shadowing locals so the names resolve to the fields, which are the same objects. I also fold the declaration into the load.

RefreshParty has two bits of waste. It creates a Character with new Character() and overwrites it on the first loop pass. It also creates a Label that never joins a form and is used only as a place to park each row's text before copying it to the matching named label. A Label is a full Control, so making one per refresh just to carry a string is pointless. A plain string does the same job. I declare the character inside the loop where it is read from Party.Party.CharacterList[i]. I'm assuming the Character constructor has no side effects worth keeping, but I should still take a look at it.

Behaviour has to match case by case. The switch covers every j from 1 to 15, so the string is always set before the copy, the same as label.Text was. Starting it at "" matches the empty Text a fresh Label has. Unoccupied slots are still skipped, and their labels are left alone. The lookup that matches control.Name against i.ToString() + j.ToString() is untouched.

The same kind of tidy-up is needed elsewhere. In the dialogue and character screens, DisplayItem, the inventory click handler, identifyButton and repairButton each fetch the active character into a local that is never read. Those locals can go because SelectedItem does its own lookup. The (Item) casts on character.Items look redundant, probably because the collection is already typed, but I'll confirm that before removing them. Replacing (char)27 with (char)Keys.Escape keeps the same value and makes the intent readable, and the comment mentioning 27 should lose the number. The effect parser stores the TryParse result in an ok flag that nothing checks. Dropping it keeps the rule that an unparsable effect leaves a at 0. In Hire, the loop variable can be the npc itself, with the new Npc declared only in the branch that creates one.

A test should show that all four panels share one BackgroundImage instance. For an occupied slot, it should check that labels 1 through 15 get the name, level, profession, title, the numeric stats, and the fixed "Good", "Satisfied" and "None" values. It should also confirm that labels for unoccupied slots are not modified. A keyboard check that Escape still exits both screens would catch any slip in the key constant.